In the strength input dialog, typing a number above 32767 into any field crashes it with an overflow instead of warning. After the "Ungültige Eingabe" warning, the dialog still closes as OK. Invalid or too-large input should warn and keep the dialog open, leaving the strength unchanged.

Right now buttonOK_Click only checks that tBFue, tBUfue and tBHe are not empty, then calls Convert.ToInt16 on each. The code's own comment says that throws OverflowException above 32767. So a large value crashes instead of giving the warning. Non-numeric text is probably a crash too, since only emptiness is checked. Even in the empty case the warning shows, but nothing stops the button's DialogResult from closing the form as OK. The caller then probably treats it as confirmed.

I'll swap the emptiness test for short.TryParse on all three fields. Empty, non-numeric and out-of-range input then all end up in the same warning branch. A try/catch around Convert.ToInt16 would cover overflow but would split validation across two paths. In the else branch I set DialogResult to None so the form stays open. Staerke is written only when all three parse. The test should enter "" and then "40000" into tBHe, expect the warning and None each time with no exception, cancel, and check that the strength stays 0/0/0 and no diary entry appears.